The blur/heat-distortion pass picks which particles leave blurlets by switching on bare particle type numbers (21, 1, 15, 16, 44). Other code that inspects particle types uses the same kind of raw numbers. Nobody reading the switch can tell which effects these are, and a typo or renumbering would break it silently. The particle types should be named so the intent reads clearly and stays in sync with the particle definitions. Behaviour must not change.

The blur pass walks every existing particle in Game1.pMan and switches on its type. Type 21 spawns a blurlet with a 0.5 velocity factor. Types 1 and 15 spawn one with a factor of 1, and both of these only fire in the first quarter of the particle's frame, 40% of the time. Types 16 and 44 spawn a blurlet whose size shrinks as the frame rises. The code works, but the magic numbers hide which effects are involved. The same problem shows up in the squiddlus player code and in the AI weapon scans, which test `type != 5`. So I want to replace the literals with the named constants in the ParticleCatalog class in CharlieWin.particles, and that means adding a using directive here.

By reading the branches I map them as 21 → FIRE_SMASH, 1 → FIRE, 15 → GITFLAME, 16 → VOX and 44 → POISON_VOX. These names must be compile-time `const int` values, because otherwise C# will not accept them as case labels. A static readonly field or an enum would need casts or a different form of switch. I still need to check that each constant's value matches the literal it replaces. A wrong value would quietly move blurlets to a different effect. A good test checks that FIRE_SMASH equals 21, FIRE equals 1, GITFLAME equals 15, VOX equals 16 and POISON_VOX equals 44, and that the blurlet output for those types stays the same.